When opening the 3D drawing view from a native message fails, the error is logged, but the flow carries on anyway. It still pushes house data into the scene and touches the draw UI, which leaves the app in a broken 3D state. A failed entry into 3D should return cleanly to the native side.

Right now OpenDraw3D reads MessageUtility.HouseParam, saves the cache data, and does some setup inside a try block. The catch only logs e.Message with Debug.LogError. Execution then falls through to the WaitForFixedUpdate and the "FreshFigureWithData" trigger with whatever houseDetail and type it has. The calling coroutine then continues into the UIManager.Instance.DrawUI work. So a failure partway through setup still drives the rest of the pipeline, and the user is left on a half-initialised 3D screen.

OpenDraw3D is run through StartCoroutine, so it can't hand a return value or exception back to the caller in a simple way. I'll keep a field on MsgManager instead. It gets reset to false at the start of every OpenDraw3D call, so an earlier failure doesn't stick. The catch sets it to true and yield-breaks, so nothing else in OpenDraw3D runs. After the coroutine finishes, the caller checks the field. On failure it calls SetExitMsg(true) and OnBack(), the existing exit path, and stops before the DrawUI step. A test should force the guarded setup to throw and then confirm that FreshFigureWithData never fires and that the back/exit path runs. It should also confirm that a later successful open proceeds normally.